When I type into a right-aligned text field in run mode (editing off), the text does not come out as I typed it. On Mono, typed characters end up in the wrong place instead of at the caret, and an empty line can be added. Right-aligned fields should store exactly what was typed, in order, and stay right-aligned.

The alignment setter in ModifiedRichTextBox inserts an alignment word into the RTF and, when the result differs from the current Rtf, assigns it back. The comments say EnsureTextAlignIsNotBroken then finds that word and does not set the alignment again. Mono's RTF carries no alignment, though, so the check never finds it and the setter probably runs again on every typed key. Each time it assigns Rtf, which moves the caret, so the next character lands somewhere else. The assigned RTF also still ends in a closing \par, which Mono reads as one more empty line. Stopping the rewrite on Mono would lose the alignment, so I keep the rewrite and make it harmless instead.

So when the RTF changes, I save SelectionStart, assign the RTF with its last \par cut out (found by an ordinal LastIndexOf), and then restore the caret. Unchanged RTF is still not written back. The test builds a SelTextBox with "Hallo 42", sets it right-aligned, turns Edit off, clicks into it, and puts the caret at 5. It then sends WM_CHAR messages for "XYZ" through WndProc. It checks that TextAlign is still Right and that the text is "HalloXYZ 42", so the caret stays in place and no extra line appears.